The update-check addresses (latest version and latest package) are fixed inside the application's settings class. A deployment, such as a test setup or a staging install, cannot point them elsewhere without rebuilding. They should be overridable from the application's configuration file, falling back to the built-in values.

Right now LatestVersionUrl and LatestPackageUrl in this settings class just return the private fields _latestVersionUrl and _latestPackageUrl. Whatever is set there is the only address the updater can ever use. The test setup now builds a full ApplicationLogic with the real EnvironmentSettings and repoints the backend through ApiUtils.RestServiceRootSecureUrl. The update addresses have no such hook, so a test or staging build would still reach the built-in addresses.

I'll have each getter read ConfigurationManager.AppSettings first, under the keys "LatestVersionUrl" and "LatestPackageUrl". If the key is missing, the null-coalescing operator falls back to the field, so existing installs behave as before. I read the setting on every access rather than caching it in the constructor, so a value in the config file applies without touching how the fields are built. This needs the System.Configuration using, and probably an assembly reference to System.Configuration, which still needs a look. One edge case is that an empty string in the config counts as an override. A test should check that the built-in value comes back when the key is absent and that the config value wins when it is present.